In DeadlyObstacle.CloseSpike, the local holding the spike's own x position is called offsetX, though it is not an offset. That misleads anyone reading the distance check. Rename it so the name says what it holds, with no change in behaviour.

CloseSpike stores _transform.position.x in a local named offsetX. It casts a ray from half a unit along the direction and slightly above the spike, up to 2 units, against the _spikes mask. It then measures the horizontal distance from hit.point.x to that stored x and treats anything over 1.01 as too far. The value is the spike's absolute x position, not an offset. The ray origin does apply an offset of direction.x * 0.5f, so the old name suggests the distance is measured from that shifted origin, which it is not. Calling it spikeX makes clear the comparison is spike-to-hit. That matters for the existing comment about a miss leaving hit.point at zero, where the distance depends on where the spike sits.

This is a pure rename of a local used in two places. The logic, the 1.01 threshold and the miss handling stay as they are, so no callers or tests need to change. Any existing test of neighbouring-spike detection should still pass unchanged.